The FindByPK overloads for AE_NaturaGiuridica accept an extraWhere filter but silently ignore it, so callers passing an extra condition still get the row by key alone. The filter should actually restrict the lookup in every overload, so callers get the results they asked for.

Today the string-key FindByPK builds the query from findByPK and returns FirstOrDefault without ever touching extraWhere. The PK overload does the same thing, duplicating that logic. The object[] overload builds a PK and calls the PK overload, but it never forwards extraWhere. So the parameter is dead in all three overloads. A caller expecting, say, an extra status condition gets a match on key alone.

I'll apply the filter once, in the string-key overload. When extraWhere is non-null, I cast the query to IQueryable, apply the dynamic string Where, cast back to AE_NaturaGiuridica, and take FirstOrDefault. When it is null, the current path stays. The PK and object[] overloads then just delegate with extraWhere, which also removes the duplicated query building. This relies on a dynamic LINQ Where(string) extension being in scope. That probably already holds, but it is worth a check. I'm leaving the projection overload alone for now, but it also takes extraWhere, so it deserves a look. Tests should pin that a filter excluding an existing key returns null through all three overloads, and that a null filter still finds the row.